The scanned-data and settings stores this screen works with are SQLite files. Yet the code that checks for busy scorers, moves pre-scorer settings into the real scorer settings, updates working state, and clears the online working state for a test describes those databases to the data layer with a different database type. The same mismatch appears, under other type names, across several other screens. Every one of these operations should describe its database as SQLite, so the data layer treats it consistently and the export and online-scoring cleanup behave correctly against the real files.

Right now every data-layer call in this window that takes a database type passes Core.BaseDAO.DBType.Original (or BaseDAO.DBType.Original). That covers the busy-scorer checks, the GetExistReadSheet probe, the SheetInfoEntity and QuestionSettingEntityWithScorer construction, and both UpdateWorkingState calls around the PreScorerSetting-to-ScorerSetting conversion. It also covers the two calls in the background worker: CheckExistsOnlineScoringGradedWorkingUserForDataUnitID_PP and RemoveOnlineWorkingStateUserOneTest. The connection strings they receive point at SQLite files. Elsewhere the scanned-data string is built as a "Data Source=...;Cache=Shared;PRAGMA journal_mode=WAL;" string. So the type argument and the real store disagree.

The DBType parameter probably picks the SQL dialect or the provider inside the DAOs. If so, a value that does not say SQLite gives, at best, whatever default path Original falls into, and at worst SQL the SQLite engine rejects or reads differently. I can't be sure which without reading the DAO code, but the other files in this effort show the pattern clearly. MSSQL2012, sqlserver and SQLServer are each being replaced by SQLite, even for table creation against that same WAL connection string. The aim is one honest value everywhere, not a special meaning for Original.

I could teach the data layer to treat Original as SQLite, or to infer the type from the connection string. Either would hide the mismatch and keep several names for the same thing alive. Passing DBType.SQLite at each call site is mechanical and easy to review. It also lines up with the sibling files, so I'm taking that route and leaving the control flow alone. The license branch and the non-license branch of the busy-scorer check both take the new value. The "working" message, the early return, and the order of update-working-state, convert, delete, and reset stay as they are. The sheet-info connection string also gets SQLite in CreateSheetInfoEntity. I should confirm that store really is SQLite too, rather than assume it.

One edge case is the second CheckExistsPreScorerSettingWorkingUser_PP call without a dataUnitID, which asks whether the scorer is busy on any data unit. It has to agree with the per-unit call, or a busy scorer could slip past the offline-scoring message. The same goes for the two UpdateWorkingState calls. If they went through different dialects, the PreScorerSetting state might be set and never cleared. The online cleanup in the worker matters too: RemoveOnlineWorkingStateUserOneTest must hit the same rows that the CheckExists call found.

Beyond this file, the other screens are switching over as well. I still need to search the project for leftover Original, MSSQL2012, sqlserver and SQLServer arguments and decide about each one. Any that really target another engine should stay. After that I should check whether those enum members have any callers left.

For tests, I want a SQLite scanned-data file with a pre-scorer setting for a data unit that has read sheets. Running the export should leave matching ScorerSetting rows, an empty pre-scorer table for that unit, and the working state back to None. A scorer marked busy on another data unit should stop the export before anything is written. With an online-graded working user and an attached upload file, the cleanup should return that user's state for the test to waiting.